The test helpers can find groups of blocks on a 10×10 board, but they cannot predict what the board looks like after a group breaks. Tests of breaking, falling blocks and columns shifting left need that prediction to compare against the game's actual board.

Today the Player helper reads a cell with At, which returns '.' for anything outside the 10×10 grid and otherwise reads board[9 - r][c], so row 0 is the bottom row. Fill and the group search build groups of matching colours. Nothing yet says what should remain once a group is gone. The day tests want to assert that tapping the biggest group gives exactly the predicted board. They also want to tell when the next tap is the last one, by checking whether the board left after that tap still has a group.

I'll compute the result column by column. For each column I collect the chars from bottom to top through At, skipping '.' and any removed cell, so the blocks above drop down naturally. Columns that end up empty are left out, which closes the gaps to the left. Then I rebuild ten row strings, top row first, padding with '.'. This avoids simulating gravity step by step. A test should pin down that the prediction matches the board the game shows after each tap.